Item lookups give wrong results. The alternate implant index and the normal item index can return each other's data, depending on which one is used first. Item matching also stops after the first matching entry, so later entries never reject an item. Both indexes and the matching should be independent and complete.

The property that builds the alternate implant index through IndexItemsCreator.CreateAlternateImplantIndexItems lazily caches its result in indexItems. That is the same field the regular index probably caches into. So whichever getter runs first fills the field, and the other getter then returns that cached object. I want the alternate index cached in its own field, alternateIndexItems, so each getter builds and keeps only its own index. A simpler fix would drop caching for the alternate index, but that rebuilds it on every access. A separate field keeps the lazy behaviour and costs nothing.

In the matching loop, an entry that passes its nested checks sets found to true and then breaks. Any remaining entries are skipped, along with their "return false" paths. Changing the break to continue lets every entry be evaluated, while found stays true once anything has matched.

The sibling generic data class has the same shared-field bug and the same early break, so it gets the identical edit.

Tests should check three things. Reading both indexes in either order must give distinct, correct contents. An item that matches an early entry must still be rejected when a later entry fails. An item with no matches must still return false.